When the trade or position query comes back with an empty 数据 array, as it does before anything has filled, the client throws and the polling stops. It should keep polling quietly until trades and positions exist, then report them as usual.

Both the trade-query and position-query handlers check only that the 数据 property exists and then index result[0]. The existing comment on the trade handler already notes that an empty 数据 array makes this throw. At startup there are no fills and no holdings, so the first polls hit exactly that case. I'll guard both blocks with result.GetArrayLength() > 0 so an empty array shows nothing and the loop carries on. I won't restructure the handlers to iterate every row. They still show only the first row, and the position handler still needs at least 9 columns per row. I'll update the comments to say so.

The test should start with a quote file and expect the 买入成功 line. Then it sends a buy of 100 SH600000 at 9.80 and expects the later query output to show that trade and a position of 100. That proves the empty-array polls before the order didn't kill the loop. It finishes by sending q and asserting exit code 0.